CardSell wires the main menu's open and close hooks, and plays its common in/out clips, in ways that are hard to follow. The menu hooks go through onMenuOpenCallback and onMenuCloseCallback. Those names do not say that the inventory menu is hidden or shown when the main menu *starts* animating. The clip names "Cmn_Std_In02_00" and "Cmn_Std_Out02_00" are repeated as raw strings at each call site, so a typo would fail silently. We want the hookup to read as "when the menu starts opening/closing", with the clip names defined once and shared. Behaviour should not change.

Right now CardSell's setup assigns cardInventory.CloseInventoryMenu to mainMenu.onMenuOpenCallback and cardInventory.OpenInventoryMenu to onMenuCloseCallback. ResetMainMenuEvents clears both to null, along with onMenuChanegSceneCallback. OpenSellUI, CloseSellUI, PlayInAnimation and PlayOutAnimation each call Animation.Play with a literal clip name. Nothing is broken. The problem is readability: a reader can't tell from the hook names when the inventory toggles, and the clip names are duplicated literals where one mistyped character would just make Play do nothing.

For the menu, I'm adding two setter-only properties on the menu class, StartedOpenAnimationFunc and StartedCloseAnimationFunc. They write to the same backing fields, m_menu_open_callback and m_menu_close_callback. I prefer this to renaming onMenuOpenCallback and onMenuCloseCallback because other screens probably still use the old names, and I don't want to touch them all. Since both names share one field, assigning through either replaces the other. CardSell must use the new names consistently in setup and in ResetMainMenuEvents, so that the null reset really clears what setup installed. onMenuChanegSceneCallback keeps its odd spelling; I'm leaving it alone.

For the clips, I'm adding a static ANIMATION_NAME class with const strings whose values equal the existing literals. Every Play call in CardSell then refers to those constants. Because the string values are identical, the clips that actually play don't change.

A test should check a few things. Opening the main menu still closes the inventory, and closing it reopens the inventory. After ResetMainMenuEvents, neither action affects the inventory any more. The in/out animations on modeChangeButtonAnimation and on homeBackButton still play the same clips. Other screens that assign onMenuOpenCallback need a quick look to confirm they still behave the same.